When a sound's length is not a multiple of the playback buffer size, the player sends a full buffer for the last chunk, so extra trailing bytes are played after the real audio. Playback should output exactly the sound's samples. The same applies when 8-bit samples are written out as 16-bit.

When the last read from the stream is short, the playback loop tries to tell waveOut to play only the filled part. It does this by writing readbytes into the wave header through pint + 2, which is offset 8, and the comment calls that dwBufferLength. With 4-byte pointers, dwBufferLength sits at offset 4, right after lpData. So the write lands in the wrong field, probably dwBytesRecorded. dwBufferLength keeps the full buffer size, and the device plays whatever is left over in the tail of the buffer. The fix is to write through pint + 1 and correct the comment to say offset 4. Clearing WHDR_DONE through pint + 4 stays as it is.

The tests currently hide the bug because they compare only played.Take(samples.Length), or 2 * samples.Length in the case where each 8-bit byte is doubled. I want them to compare the full played sequence against the expected bytes, so that any extra trailing bytes fail the test. This pins down that the final partial buffer is cut to exactly readbytes.